The pile drawing, plate-positioning and summary-table routines in the WallStressCalculator module still take helical anchor arrays typed as CodeTables.HelicalAnchor. The analysis and drawing code elsewhere is moving to the helical anchor type in MOD_Helical. Until these signatures match, callers would have to convert between two anchor representations or fail to compile. Callers passing the current anchor arrays to UpdatePlatePositions, DrawSideViewPiles and GeneratePileSummaryTableAllStages should work directly. Drawing and table output should be unchanged.

Right now UpdatePlatePositions, DrawSideViewPiles and GeneratePileSummaryTableAllStages each accept MyNodes() As CodeTables.HelicalAnchor. Related code is being retyped to MOD_Helical.Helical_Anchor. That includes the FootingModule versions of DrawSideViewPiles and DrawSide, GeneratePileSummaryTable, GeneratePileInput, Draw_RetainingWall and Kaxial_Shaft. Once those change, an array of the new type can no longer pass through these three methods, so they have to follow. I could add an overload or a conversion helper that maps one type to the other. That would leave two parallel anchor models in use and invite drift, so changing the parameter type is the cleaner route.

The catch is member names. In Kaxial_Shaft the new type exposes A, E, Ec, RC and ExternalPipe.Dp/Tp where the old one had CrossSectionArea, ElasticModulus, ConcreteModulus, ConcreteSection and OuterDiameter/WallThickness. So I still need to check how these method bodies use MyNodes. Any access by the old member names must be renamed, or the module won't compile. The signature here stays ByRef array, so element indexing is unaffected. Because the parameters are ByRef arrays, every caller must now hold a MOD_Helical.Helical_Anchor() variable, and those declarations probably need updating too.

For testing, the build itself confirms the type agreement across modules. Beyond that, I'd compare the GeneratePileSummaryTableAllStages string matrix and the plate positions for a helical pile set against results from before the change. That pins down that only the type changed and no values shifted, including for anchors with external pipe or RC sections.